VPN state analytics events are named with string literals such as "VpnDisconnected" and "VpnDisconnectedLocation", repeated across several pause, resume and connection classes. A typo or rename silently produces a wrong event name. Event names should be defined once and shared so they stay consistent and checked by the compiler.

Right now PauseVpnConnectionDurationAnalytics stops its stopwatch, rounds the elapsed seconds and fires two TriggerVpnStateEvent calls with the Pause intent. The first passes the hard-coded name "VpnDisconnected". The second passes "VpnDisconnectedLocation" with the address flag set and the user-info flag cleared. The same pattern of paired plain and Location literals appears in the resume, resuming, VpnOn and connection-manager code. That duplication is the problem. Nothing ties "VpnDisconnected" here to the same name elsewhere, and a misspelling would only show up in the analytics data.

I'll add a shared VpnStateEvents type, with Actions holding every action name and a Labels group for values like "vpn". Every call site will reference it. I'm not using a per-class constant because the names are shared across classes. Files outside the PauseVpn namespace need a using for it. The emitted strings must stay byte-for-byte identical, so a test should check that each constant equals its former literal. The duration, intent and flag arguments stay as they are.